In the dialog, the identity branches are swapped. A member user sees data from the customer collection, and a customer user sees data from the member collection, so both get the wrong figures (for example the last-day value). Each identity type should see its own data.

Right now the code reads IdentityType from the current user info and converts it to EIdentity. When it equals EIdentity.MEMBER, it loads CommDataCollectionHandle.GetCommDataCollection() into a CommDataCollectionVO and fills labels such as lbLastDayValue. When it equals EIdentity.CUSTOMER, it takes the path that uses MemberCommDataColletionHandle.GetCommDataMemberCollection() and CommDataMemberCollectionVO. The comments (会员 and 客户) follow the conditions, but the mapping is backwards: the member-specific collection should clearly go to members.

The smallest fix is to swap the enum checks and their comments. That keeps both blocks as they are instead of moving the bodies around. Other identity values still fall through both branches, as they do today. Other places that branch on EIdentity the same way probably need a look for the same inversion. A test should pin down that a CUSTOMER user triggers the CommDataCollection lookup and a MEMBER user triggers the member collection lookup.